When a player gets wedged somewhere and stays still, for example hanging in the air, they are never sent back to the saved return point, so they stay stuck for good. After a player has been stuck and motionless for over a second, they should be put back at the return point.

In CharacterMover_Physics, stuckT is meant to build up while the character is stuck and reset otherwise. The inner if/else already does that: it resets stuckT to 0 in its else branch. But after the outer block there is an unconditional stuckT = 0, so every update clears the timer no matter what happened above. The stuck threshold can never be reached, and the return to the return point never fires. I want to keep the inner logic as it is and move the reset into an else on the outer condition. That way the timer only clears when the outer or inner check fails, and stuck time carries across frames. I still need to check that the outer condition actually covers the "still" case I care about.

For the test, the walking NPC scenario has already set Singleton.doodleReturn to (40, 0.5, 0) by this point. I turn off gravity on the player's rigidbody so it hangs motionless, and Stand it at (30, 20, 0). Then I run the engine for 2.5 seconds, which is comfortably past one second, and assert the player ends up within 0.01 of the return point. Gravity has to be switched back on afterwards so the later Stand steps behave as before.